Two spots in the data-access client carry needless clutter. The array-versus-scalar check on incoming parameters contains a condition that can never matter. The RMT generation call goes through a throwaway local before returning. Simplify both so the code is easier to read, without changing what it does.

The parameter wrapping currently tests that Params is an object[] and also that it is not a System.DBNull. A DBNull can never be an object[], so the second test is always true whenever the first one is. The comment above it already explains that DBNull arrives as "" and is wrapped as a scalar. The extra clause suggests a case that cannot happen, and it invites someone to "fix" it later. Dropping it leaves the branch identical: arrays pass through as they are, and anything else goes into a one-element array.

In the GenerarRMT wrapper, the result is stored in a local named a and then returned. Returning the call directly is equivalent. The surrounding try and the FaultException handler stay as they are, so error handling is unaffected. Nothing else needs to change. A test that sends a scalar, a DBNull-turned-"" value, and an object[] should still see {5}, {""}, and the array unchanged.